The joint-block model project no longer builds against the current shared libraries. The bolt-type enumeration, the unit-type enumeration and the searchable-property attribute have all changed their member and parameter names, and the mechanically anchored bolt model still uses the old ones. Its bolt-type property, its unit conversion and the display metadata on its four capacity properties (shear, tensile, plate and anchor) all fail to compile. The model should build again and behave as before. It should still report itself as the same kind of bolt, convert its capacities as forces, and stay searchable and shown by default.

This bolt model reports its kind through a read-only property that returns `BoltType.MechanicallyAnchored`. `ConvertToUnit` calls the base conversion and then runs `TensileCapacity`, `ShearCapacity`, `PlateCapacity` and `AnchorCapacity` through `Units.SpecialConversions` with `Unit.UnitType.FORCE`. Each of those four properties carries a `DisplayProperty` tagged with the same force unit type and a `SearchableProperty(Showable: true, Enabled: true)`. None of these names match the libraries any more, so the class is now a compile break rather than a logic bug.

The fix is to follow the renames and not add any shims. `Unit.UnitType.FORCE` becomes `Unit.UnitType.TYPE_FORCE` everywhere it is used, both in the attributes and in the four conversion calls. The named arguments on `SearchableProperty` become `isSearchable` and `isDisplayedByDefault`. Both old arguments were `true` and both new ones are `true`, so the argument order does not affect behaviour. Two of the sibling classes pass `(true, true)` by position, while the grouted dowel model uses the same named arguments. I could switch to that form too, but named arguments make the intent readable, so I keep them. The `using JointEntities;` directive also goes. `BoltType` should now resolve through the static import of `DesignStandards.DesignStandard`, and keeping the old namespace would probably leave an ambiguous or dangling reference.

The one choice that needs judgement is the bolt kind. There is no member with the old name, and the grouted dowel model is being moved from `SoilNail_GroutedDowel` to `GROUTED_DOWEL` in the same way. For this class the matching member appears to be `BoltType.BLOCK_JOINT_BOLT`. I still want to check the enum definition and its comments to confirm that this member is meant for mechanically anchored bolts and not some generic default. Getting it wrong would compile cleanly but quietly change how the bolt is handled downstream.

Edge cases are mostly about persistence. The file imports `System.Xml.Linq`, so the model is probably saved to XML. If the bolt type or unit type is written out by name or by numeric value, older files may no longer map cleanly after the renames. The XML read and write paths still need a look, and a migration may be needed there. The conversion calls keep the same shape, take no precision argument, and convert the values read through the properties. I also need to sweep the rest of the project for remaining uses of the old enum members, attribute parameter names and the `JointEntities` namespace. The other model classes are going through the same mechanical update.

A test should assert that the bolt-type property returns the intended enum member. It should convert a model between two unit systems and check that all four capacities scale as forces and round-trip back. It should also read the attributes by reflection on the four capacity properties, confirming the force unit type and that each one is both searchable and displayed by default.